The room info panel learns about the room's radio only by reading the room info's music URL directly. It gets no notice when the station changes. After a host picks a station, nothing shows that the choice is pending until the server applies it. The panel should follow station changes live, show the picked station while it is being applied, and show matching music, loading and radio icons.

Right now the interface's currentStation builds a RadioStation inline from Room.Info.MusicUrl and MusicDisplayName, falling back to RadioStation.None. Nothing tells the view when that changes. I want a small RoomRadioTransport owned by RoomInfoProviderBase. It holds the same derivation, listens for RoomChanged and raises onRadioModeChange, and the base Dispose unbinds it. The interface then just exposes radioTransport and delegates currentStation to it. That beats adding one more signal handler inside every view, and the existing fallback to None for an empty URL stays the same.

For the pending state, Room2DInfoProvider sets suggestedRadioStation when a station is selected and clears it after the update request returns. The interface exposes it with a hasSugggestedStation helper; that triple-g spelling is awkward but harmless. The helpers for music and loading-spinner icons load textures via Resources, which needs the UnityEngine and UIElements usings. Other IRoomInfoProvider implementers probably need the new members too, which still needs a look. A test should pin down three things. currentStation follows Room.Info. suggestedRadioStation is set during the request and null afterward. RoomChanged fires the event only until disposal.